The update engine's per-item log record lives in fields with meaningless names: dd, da, db, bWxRE, dc and xmw2z. The same goes for related state such as ey, MUwWw, eg, aYoSiZ, df and de. Anyone reading the updater, the task-status reporter or the service tests has to guess what each field holds. These fields should get descriptive names so the code and its tests read clearly, with no change in behaviour.

Today each processed item fills a set of engine fields before ZmeCY() writes it out. dd holds the time and da the operation, such as the create action. db holds the item URL, which is also used to derive the file name in CreateItemEntry. bWxRE holds the status code (1 for success, 2 for a skipped checked-out file, -4, -7, -10, -800 for failures). dc holds the status text and xmw2z the details. WriteLogRecord joins dc and xmw2z with DETAILS_SEPARATOR when the details are non-empty. I'm renaming these to recordTime, recordOperation, recordUrl, recordStatus, recordText and recordDetails, which says what each one is. The others get clearer names too: ey becomes currentItemSize, MUwWw progressPercent, eg batchFileState, aYoSiZ metadataFileState, and the out parameters df and de become itemId and entryUrl. I'm deliberately limiting this to field names and leaving methods like ZmeCY, PZzPXZ and ho alone, so the rename stays mechanical and reviewable.

Every reader and writer has to follow: the updater branches, the reporter that copies engine state, and the service tests that set fields directly. The test should stay the same in substance and keep passing unchanged. It should still check that a done item with status 1 produces the Tasks.txt line with the recordTime value and "Updated; Title", and that Failures.txt still holds only the failed row.